The shared column-search partial for tables no longer works with the table setup object it now receives. It still reads the saved search state through a string-keyed indexer, `tableSetup["Searching"]`, but the setup now exposes the search data as a plain `Searching` property. As a result the search button label, the hidden searching_type value and the prefilled search term are no longer driven by what the user saved. Searching should show and resubmit the saved type and term for each column again, and fall back to the same defaults as before when nothing is saved.

The partial looks up the current column by `(string)ViewData["input_name"]` in the search dictionary in three places. The first builds the button label by switching on `.Type`. The second fills the hidden searching_type attribute: it uses the saved type if there is one, otherwise "contains" for a "string" column, "equals" for an "int" column, and "all" for every other column. The third prefills the text box with `.Value`, or an empty string. Every one of these reaches the dictionary as `tableSetup["Searching"]`. `tableSetup` comes from ViewBag or ViewData, so it is probably dynamic. The indexer access therefore probably fails at runtime rather than at compile time, and only when the partial actually renders.

The fix is to read `tableSetup.Searching` at each access point and leave the logic around it alone. I could add an indexer to the setup type instead, but that would keep two ways to reach the same data and hide the shape of the type. A direct member access also lets a rename fail in one obvious place. The ContainsKey guards, the fallback chain and the switch cases stay exactly as they are. That includes the "greather_than" spelling, which must keep matching the menu hrefs that the script copies into searching_type.

I still need to search the other shared table views for the same `["Searching"]` pattern, and for sibling keys such as sorting, because they probably broke the same way. Tests should render the partial twice. With a saved search, the label, searching_type and the prefilled term should all reflect the saved entry. With no saved search, the label should be empty and the input empty, and searching_type should be "equals" for an int column, "contains" for a string column and "all" for a bool column.